Listing a person's overdue installments makes every caller pass a grace-day count, often just null to mean "no tolerance". The grace-day parameter gets in the way. Callers should ask for a person's overdue installments by person id alone.

The application service interface declares ListarParcelasPessoaEmAtrazo(long pessoaId, int? nroDiasTolerancia). Its doc comment says a null nroDiasTolerancia means no grace days are given. Because the tolerance is optional in meaning but required in the signature, callers end up passing null or a count they don't really own. I want the method to take only pessoaId and return the person's overdue installments. I am dropping the parameter rather than giving it a default value, so there is one clear way to call it. Once the parameter is gone, the doc comment about null has nothing left to explain, so it goes too.

The implementing service has to change to match. Its filter probably uses the tolerance to shift the due-date cutoff. It should now behave the way null did before, with no grace days. Every caller passing a second argument needs updating. Any place that really depended on a non-null tolerance needs a look before I remove it. A test should pin down the boundaries. An installment due yesterday is returned as overdue. One due today or later is not. A settled installment is excluded.